Several GML curve types come out wrong when converted to ArcGIS geometry. A Circle defined by three points becomes a partial arc instead of a full circle. An ArcString drops trailing points silently and leaves gaps, because each arc does not start where the previous one ended. An ArcByCenterPoint that crosses 0° (for example 350° to 10°) sweeps the long way round. Full circles in polygon rings use the opposite winding from ArcGIS, with exterior rings counterclockwise and holes clockwise. Converted shapes should match the GML source, and malformed arc strings should be rejected instead of silently truncated.

Right now the three-point Circle branch passes points[0] and points[2] as the ends and points[1] as the interior point to EllipticArcBuilderEx.CreateCircularArc. That builds an arc from the first point to the third. A GML Circle means the full circle through all three points, so the output is only a piece of it. I want a closed circle, so I'll find the centre and radius myself and call CreateCircle with the orientation passed in. The circumcentre comes from the usual determinant formula: d is twice the signed area term, ux and uy are the weighted sums divided by d, and the radius is the distance from the first point to the centre. If the three points are collinear, d is zero and there is no circle. That case still needs a look, because the division will not fail on its own.

CreateArcFromPoints reads points in disjoint groups of three and moves forward by three each time. Its comment already says what goes wrong: leftover points are dropped and consecutive arcs don't share an end point. In a GML ArcString the end of one arc is the start of the next, so valid input has an odd count of at least three. I'll reject anything else with Resources.Validation_GmlInvalidArcStringType and move forward by two so the endpoints chain. The list capacity changes to points.Length / 2, which is exactly the real arc count. Rejecting bad input is better than guessing a trailing arc, because it makes malformed data visible and does not quietly change the shape.

For ArcByCenterPoint, both angles go through NormalizeAngle and are then subtracted. A start of 350 and an end of 10 gives -340, which the old comment admits. I'll add 360 when the difference is negative, so the sweep always goes from the start angle to the end angle in the positive direction. The comment then describes the +20 result. When start and end are equal the sweep stays zero, the same as today. I also need to confirm the rest of the method reads sweepAngle as a positive counterclockwise sweep after the conversion to radians.

In the polygon builder, the exterior ring gets ArcCounterClockwise and interior rings get ArcClockwise. That is the reverse of the ArcGIS convention, where exterior rings run clockwise and holes counterclockwise. With the current setting a circular exterior can be read as a hole. I'll swap the two orientations and update the comment. It still says this only affects full circles inside Ring curve members, because three-point arcs get their direction from their points. That is also why the circle fix has to respect the arcOrientation parameter and not infer a direction.

Nothing else in the file should need to change. The orientation parameter is already passed through CreateAbstractRingSegments to the circle builder. I should check that Resources.Validation_GmlInvalidArcStringType exists and that its message fits this use.

Tests should cover these cases. A circle through (0,0), (1,1) and (2,0) should come back closed, centred at (1,0) with radius 1. An ArcString with five points should give two arcs whose shared point is the third input. Inputs of four points and of two points should both throw. An ArcByCenterPoint from 350 to 10 should sweep 20 degrees, not 340. A polygon whose exterior is a full circle with a circular hole should produce a clockwise exterior and a counterclockwise interior.